The shared core library has renamed many enum members: thumbnail generation status, camera connection status, marking status, operation IDs, shape types and others. The Navi view models and utilities no longer build against it. Update every caller so the app compiles again and behaves exactly as before.

In this view model, the thumbnail from ThumbnailGenerator is kept when the status is Completed or UnSupported. When the result carries an error message, that message is stored, and isWarning is set only for UnSupported. The surrounding comment records the intent: an unsupported resource still shows whatever thumbnail was produced, and its message counts as a warning rather than an error. The library now reports these two outcomes under different member names, so I map the full-success case to the success member and the unsupported case to the warning member. Adding aliases or casting numeric values would hide the mapping and could break quietly if the ordering differs.

Any other status should still leave the thumbnail unassigned and report a non-empty message with isWarning false. Elsewhere in Navi the same rename is needed. Code that tests Generated or OutOfRange to decide whether a thumbnail is finished probably maps to the same two members. Camera checks against OK and Lost, marking status defaults, RemoteStatus, ExecutableOperationId values, shape types, PowerMeasureType, SaveConfirm and SaveProcessResult comparisons, and USB connection status all need the same treatment. Each should be a straight rename, with no change in which branch is taken.

A test should pin three cases. The warning status with a message yields the thumbnail and isWarning true. The success status yields the thumbnail. A failure status yields no thumbnail and a message flagged as an error.